The object dump printed by Show leaves out state that is often needed when debugging a scene. An object disabled only because a parent is off looks the same as one disabled itself. Non-default rotation and scale are not printed, nor are a Rigidbody's velocity or a tinted Image's color. The dump should report all of these so such problems are visible.

Show prints the name, "active" or "inactive" based only on activeInHierarchy, and the world position. It then lists per-component fields, with special cases for Text, Image sprite and Animator. Because it only checks activeInHierarchy, an object whose own activeSelf is true but whose ancestor is disabled prints as plain "inactive". I am nesting a check of activeSelf inside the inactive branch so that this case reads "inactive (parent off)".

For the other fields I am adding more per-component cases in the same style as the sprite case. Transforms print their eulerAngles and localScale, but only when the rotation is not zero or the scale is not one, so the usual identity case does not clutter the output. Rigidbody velocity is always printed. Image color is printed only when it differs from Color.white. I put the color check before the existing sprite case. RectTransform derives from Transform, so the `as` cast picks up RectTransform too. A test should dump a child under a disabled parent, a rotated or scaled object, a Rigidbody, and a tinted Image, and confirm that default values stay quiet.